The horizontal mouse-wheel scrolling code in the Fusion.UI scroll handling divides the wheel delta by a bare literal 120. Replace that unexplained literal with the framework's named per-notch wheel delta, so the intent is clear and the code stays consistent with the rest of the project.

When the horizontal scroll bar is visible and either there is no vertical bar or Shift is held, the handler turns the wheel event into repeated line scrolls. It takes the absolute value of e.Delta divided by 120, multiplies that by SystemParameters.WheelScrollLines, and loops that many times. The sign comes from e.Delta, flipped for a right-to-left FlowDirection. The 120 is the standard delta for one wheel notch, but as a bare number it reads like magic. I'll swap it for Mouse.MouseWheelDeltaForOneLine, which I expect is the same value, so behaviour should not change.

I'm not touching the integer division. Deltas smaller than one notch, such as those from high-resolution wheels or touchpads, still truncate to zero lines, and that behaviour stays as it is. A test should confirm that a delta of 120 and a delta of -240 each give the same line counts as before, and that RTL still reverses direction.